The hint test in GameTests works out each highlighted tile's screen position by itself. That repeats the lookup Play.Tap already does, so the two can drift apart. The test should find a tile's on-screen position the same way tapping does, so the border positions it checks match where taps land.

Right now the hint test finds the tile for each cell of the joinable pair. It scans Object.FindObjectsOfType<Item>() for a matching _i and _j, runs the tile's position through Camera.main.WorldToScreenPoint, and checks that the "border (border) at x, y" text carries the rounded coordinates. Play.Tap does the same lookup and projection, except it casts cell.x and cell.y to int before comparing. The test compares the float components directly. So there are two copies of one rule, and they already differ slightly.

I'll split Tap into a Pixel(Vector2 cell) helper that returns the screen point, and have Tap call it. The test then uses Play.Pixel for each border cell. This keeps the int casting in one place, and the test asserts against the same point a tap would use. Tap's behaviour should not change. The test still rounds with System.Math.Round as before, so the assertion text should come out as it does today.